The constructor that reads a section's LENGTH, WIDTH and THICKNESS values uses a single local variable named for length to hold all three parsed numbers. Anyone reading the width or thickness parsing sees what looks like a copy-paste mistake and has to check twice. Please make this code read clearly so that each dimension's parsing plainly reflects what it does, with no change in the values produced.

Right now the constructor sets Length, Width and Thickness to 0, then for each one runs a regex lookbehind on the tab-separated key, tries double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and assigns the result only when parsing succeeds. All three calls write to the same local, lengthValue. That works, because each TryParse overwrites it before it is read. But the name suggests Width and Thickness are being given the length, and that misleads the reader into suspecting a bug.

I could add separate widthValue and thicknessValue locals, or use inline out variable declarations. The simplest fix is to rename the one shared local to something neutral, parsedValue, and keep the rest of the structure as is. That keeps a single declaration and doesn't depend on a newer language version for inline out declarations, which I'd rather not assume this project supports. Reusing one variable stays correct because the assignment sits inside the if, so a failed parse leaves the property at its default of 0 and never uses an old value.

Behaviour stays the same. The regexes, number style, culture and fallback to 0 are unchanged, and the local isn't used outside this block, so nothing else needs updating. A test would still be useful. It should feed a section with all three keys and check each property gets its own value. It should also check that a missing or non-numeric WIDTH gives 0 rather than the length.